The production playthrough test replays UnityHost/production.input and today only checks the run up to collecting the railgun from the production line. The replay's run goes on past that point and opens the crack panel, which is the entry to job 3. Nothing confirms that this step actually brings up the crack screen, so a regression there would go unnoticed. The test should also check that the crack screen is open at the end of the run.

The test finds the repository root by walking up from AppContext.BaseDirectory until UnityHost/production.input exists, then replays that input. It ends with assertions on store counts: 0 of item 31011 left, 1 of blueprint 30002. It also checks that line 0 of GetLBProduce() is idle again. The run the test covers now goes one step further, into the crack panel. The comment describing the run should say so. The test also needs a final check that the crack screen came up.

The simplest check that fits this test's style is to ask UIManager.Instance for the task by name. FindUITaskWithName("CrackManagerUITask") should return non-null. That needs the EllaLio.ZendaNex.Runtime.UI namespace imported. I am only checking that the screen is open, "as far as its screen", not any crack job behaviour. This keeps the assertion honest about what the input covers. I should still check that the task name string matches what the UI layer registers. I should also check that UIManager.Instance is the same singleton the replay drove, and not one reset between steps. The existing assertions stay in place, so the earlier production steps are still covered.